The launcher's main form still names its options group box "groupBox1", the designer's default. The box holds the resolution label and picker and the windowed-mode checkbox, but the name says nothing about that, so the designer, the form's code and its localized resources are harder to follow and maintain. Please give the group box a descriptive name that says it holds the launch options. The rename must not change how the launcher looks or behaves in any language: same caption, position, size, colours and child controls.

Right now the form's designer code declares a GroupBox field called groupBox1, creates it, suspends and resumes its layout, adds ResolutionLabel, ResolutionBox and WindowedCheckbox to it, and adds it to the form's Controls next to PlayButton and LogoPicture. Its caption, location and size are not set in code. They come from the line resources.ApplyResources(this.groupBox1, "groupBox1"). The only values set directly are its ForeColor of SystemColors.ActiveCaption, TabStop false, its Name "groupBox1", and nulls for the accessibility, background image and font properties.

Nothing is broken. The problem is the name. groupBox1 is the placeholder the designer hands out, and it stands beside named controls such as ResolutionBox, PlayButton and LogoPicture. I'm going with OptionsGroup because the box holds the resolution and windowed-mode settings. Every use of the field in InitializeComponent has to change together: the field declaration, the constructor call, SuspendLayout, ResumeLayout, PerformLayout, the property block, the Controls.Add on the form, and the Name string. I'll also change the section comment so the designer file stays tidy.

The resource key is the part that can fail without any error. ApplyResources looks up entries by prefix, so if I pass "OptionsGroup" while the resource file still has keys starting with "groupBox1.", nothing is found and nothing complains. The group box would lose its text, location and size and show at defaults. So the form's resource file, and probably any culture-specific resource files next to it, must have their groupBox1 entries renamed to the new prefix. Any designer metadata there that refers to the old name needs the same change. I could keep the old resource key and rename only the field, which would avoid touching the resources. But the designer regenerates this call from the control's name, so the two would drift apart the next time someone opens the form. Renaming both keeps them matched.

I also need to search the rest of the project for groupBox1, for example in the form's hand-written partial class or anything that looks up controls by name. As far as I know the field is private and only used here, but I should confirm that with a search rather than assume it. Anything that found the control through its Name string would also need updating, because that string changes as well.

There is little logic to test, so the check is mostly visual, or a small UI test. After building, the form should show the options box with the same caption, position and size as before, in the default culture and any localized ones. Its three child controls should still be inside it. A test that finds the control named "OptionsGroup" and checks that its Text is not empty and its Bounds match the expected values would catch a missed resource rename.